When the PowerShell toolkit runs a command or script in a terminal, a user's cancel and a terminal that never answers cannot be told apart. Both end as the same cancellation, so callers cannot report a timeout as a timeout. The command path and the script path also hand back their results in different shapes.

Cancelling should stop the wait at once. A request that goes unanswered should be reported as a timeout. The terminal's own per-command timeout should get the chance to answer before the request gives up. Both paths should return success, output, error and the terminal used in one common form, so callers can handle both the same way.

Commands and scripts reach the terminal through `WeakReferenceMessenger.Default.SendAsync` with a timeout, built from `ExecutePowerShellCommandRequest` and `ExecutePowerShellScriptRequest`. Each call also records terminal usage through `UpdateTerminalUsage`. My reading is that when the messenger's timeout elapses it probably surfaces as an `OperationCanceledException`, which looks exactly like a user cancel through `_activeCommandCts` or `_activeScriptCts`. Callers therefore cannot say "timed out" versus "cancelled". The request also needs to outlive the terminal's own per-command limit. If the two expired together, the caller would see a bare timeout instead of the terminal's answer.

I want one small generic helper. It wraps `SendAsync(...).WaitAsync(cancellation)`, so a cancel ends the wait immediately. It catches `OperationCanceledException` only when the caller's token is not cancelled and rethrows it as `TimeoutException`. If a cancel and a timeout race, the filter lets the cancel win, which is the reading the user expects. On the command path, `SingleCommandTimeoutMs` goes to the terminal, and the request waits that plus `RequestMarginMs`. On the script path, the request wait comes from `ScriptRequestTimeoutMs(script)`. The script request also carries the token, so the terminal side can stop. The command request carries no token, so a cancel there only abandons the wait; the command may keep running in the terminal, and that is worth a look. Both paths return a `TerminalRunResult` holding success, output, error and terminal title. Script outputs are joined with "\n".

Callers must have created the matching cancellation source before calling, because the token is taken with a null-forgiving access. I still need to check those call sites and any place that catches cancellation and should now also handle `TimeoutException`. Tests should pin four things. A cancelled token yields `OperationCanceledException`. An unanswered request yields `TimeoutException`. Script outputs arrive joined line by line. The returned title is the terminal that was used.